When I check a whole category, change observations in the list keep showing their old state icon and date. A new one still shows "Init" until I reload or navigate away. Only message observations update at once. After the check, every observation should show its fresh state right away.

In the category check loop, each observation is checked and then written back. The message-observation branch copies observation.Date and observation.ChangeState onto the bound item once UpdateCheckedUserDefinedMessageObservation returns Ok. That way the rebound grid shows the new values without rereading. The change-observation branch only handles a failed write: it sets anyProblem and adds to problemReport. On success it does nothing, so the grid rebinds with the stale item. The comment in the message-observation branch even states that only message observations get this treatment.

I'll add the same two assignments on the success path of the change-observation write and drop that comment. Rereading from the database would also work, but the code is clearly built to avoid it. A failed write must leave the item untouched, so the grid never shows a state that wasn't stored. A test should create a change observation, confirm ObsStateIconInit.bmp, press CheckCategoryButton, then expect ObsStateIconNew.bmp and no Init icon.